The picker handlers for the timer windows each carry the same one-line loop that clears the T5, T5_2, T5_3 and T5_4 chart series. Because it is copied everywhere, any change to which windows get cleared must be repeated in every handler. I want it defined once so the handlers cannot drift apart.

Today the DateTimePicker8 and DateTimePicker9 handlers each open with a For Each over the four series names, calling Points.Clear on each Chart1 series. They do this only when CheckBox9 is checked. The same loop appears in the DateTimePicker19–24 handlers and twice in another spot guarded by CheckBox9. One comment even warns that identical handlers must be edited together. I am pulling the loop into a small private sub, clear_windows, on Form1. Form1 is a partial class, so the one definition serves every file. Each copy becomes a call.

I am not merging the handlers into one shared routine. They differ in which pickers they read. The int_time pairing that the comments warn about is order-sensitive, so the redraw logic stays as it is. The helper must keep the exact four names and be called at the same point, before any convert_time_int call. A test could check that changing a picker with CheckBox9 checked still empties all four series before they are redrawn.